The static property on `EasyPayHelper` that holds the Double 12 promotion role is spelled `Rouble12ActiveRole`. Everything around it says "Double12": the backing field `double12ActiveRole`, `Double12EndTime`, and the comments about the 双12 sale. The misspelling makes the property hard to find and easy to mistype, and it reads like a different concept next to its siblings. I want it exposed as `Double12ActiveRole` everywhere it is read. Every "a"-role promotion check in the payment views, view models and helper classes must keep behaving exactly as it does today.

Today `EasyPayHelper` exposes a static string property named `Rouble12ActiveRole`. It simply gets and sets the field `double12ActiveRole`. Across the payment code the same test appears over and over: `"a".Equals(EasyPayHelper.Rouble12ActiveRole)`. In this view model it decides several things. It decides whether `PaymentConfig.TimeRemaining` is refreshed from `Double12EndTime`. It decides whether the promotion visibilities collapse and whether `TimeOnTick` recomputes the countdown. It also decides how `OriginalPrice` and the buyCount 3 branch behave. The property works correctly. The only problem is its name, which contradicts its own backing field and every neighbouring identifier.

The need is readability and discoverability. Someone searching for "Double12" finds `Double12EndTime` and the field but misses the public property. Anyone writing a new check has to remember a misspelling. I am fixing the name at its source rather than working around it.

One option is to add a correctly named property and keep `Rouble12ActiveRole` as a forwarding alias. I would rather not leave two public names for one value, because callers would probably keep using both. The call sites all live in the same EasyPay area: this view model, a view's code-behind (`OnTick` and the `tbFullMinus` text), the pricing view model that sets `Price_average` and `ShowDirLine`, the view model that clears `userDisCountsTrip`, and the helper class that assigns `functionIds`. Given that, a straight rename with every reference updated is cleaner. The getter and setter bodies stay exactly as they are, so only the identifier changes.

What else has to change is every reference. In this file that means the check near the first countdown setup and the one in `TimeOnTick`. It also means the nested checks in the selection logic, which recompute the shared `TimeRemaining`, and the two checks around `OriginalPrice` and the buyCount 3 branch. The other files need the same substitution at their call sites. The C# compiler will flag any reference I miss, which makes the rename low-risk.

There are a few edge cases to watch. Anything that reaches the property by its string name would not fail at compile time: reflection, a XAML `x:Static` binding, a config or logging key. That still needs a look before I call the rename complete. The setter is presumably called wherever the role is loaded, and those call sites must switch names too. Since the backing field keeps its name and value, no stored state is affected. Ordering matters as well. Several comments note that these branches write the shared `PaymentConfig.TimeRemaining` and that later code reads it. I am not reordering anything, so that sequencing is preserved.

For tests, the main thing to pin down is that behaviour is identical. When `Double12ActiveRole` is set to "a" on the LenovoIntermodal platform, the promotion branches should run as before. `TimeRemaining` is recomputed from `Double12EndTime`, `Price_average` shows the struck-through original price, and `userDisCountsTrip` is emptied while time remains. With any other role value, those branches should be skipped. A build that succeeds with no remaining references to the old name is the other essential check.